A level-1 price handler can only get its update callback through its constructor, so a caller that must create the handler before it has a callback, such as the new ticker window's pricing, cannot use it. Callers need to be able to supply or replace the callback after construction, and to depend on an abstraction rather than the concrete handler.

Today PriceHandlerL1 takes an L1PriceUpdateInterfaceDelegate in its constructor and wraps it into a readonly m_callback that casts each List<PriceUpdateL1> to IPriceUpdateL1 items. Because the field is readonly and set only there, a component that builds the handler before knowing its consumer cannot attach one afterwards. The ticker's pricing side is probably the case here: it creates its subscriptions first and wires the delegate later.

I'll move the wrapping into a public SetCallback method, have the constructor call it, and drop readonly from m_callback. I'm not adding a second, callback-less constructor here. The class will implement a new IPriceHandlerL1 interface, which extends IDisposable and exposes SetCallback, AddInterest and NotifyOfNeedForRerequest. That lets callers hold the interface and tests substitute it. One open point: if updates can arrive on another thread while SetCallback runs, the swap isn't synchronized. That needs a look. A test should pin down that updates reach a callback set after construction.